The CallStack debug-log code refers to file and stream types through the short name "IO". In this project that name probably no longer resolves reliably to the framework's System.IO. The module should build again and keep opening and appending the debug log exactly as it does today.

Right now CallStack closes any open debug writer first. If the switch file named by c_strDebugFileSwitch exists, it opens the log via OpenLog. OpenLog appends to the file in UTF-16 and writes a date-and-time header line. Every file and stream type reference goes through the partially qualified "IO." prefix: IO.File.Exists, IO.StreamWriter as the return and local type, and the New IO.StreamWriter call. VB resolves that prefix against the imported and enclosing namespaces. Alongside the other project changes, "IO" probably becomes ambiguous or binds to something other than System.IO, so these references break.

I could add an Imports System.IO and drop the prefix. But bare File or StreamWriter could then clash with other imported names. Spelling out System.IO at each use is local and unambiguous, and it leaves behaviour untouched: same append flag, same Encoding.Unicode, same header. Other "IO." uses elsewhere in the file and project still need a look. A test should pin down three things. With the switch file present, the log is created or appended with a header line. Without it, no writer opens. Clear closes the old writer before reopening.